The player setup code in PlayerControl instantiates four particle prefabs from Resources (speed-up start, speed-up charging, speed-up charged, and the thinking cloud). It holds each one in a throwaway local named tmpGO, tmpGO2, tmpGO3 and tmpGO4. Those names say nothing about what each object is, so anyone reading or changing this initialization has to trace every variable back to its Resources.Load string to know which effect it refers to. I'd like these locals to have descriptive names that match the effect they hold. Behaviour should stay exactly as it is now.

In this stretch of initialization, PlayerControl loads four prefabs by name: "SpeedUpStartParticle", "SpeedUpChargingParticle", "SpeedUpChargedParticle" and "CloudThinkingParticle". It instantiates each one and casts it to GameObject. If the result isn't null, it grabs the ParticleSystem component into m_SpeedUpStartParticles, m_SpeedUpChargingParticles, m_SpeedUpChargedParticles or m_CloudParticles, then calls Stop and Clear on it. The locals holding the instances are tmpGO through tmpGO4. The numbered suffixes are the whole problem: they carry no meaning, and inserting or reordering a block would make them even more confusing.

My plan is to rename each local after the field it feeds. That gives startParticlesGO, chargingParticlesGO, chargedParticlesGO and cloudParticlesGO. The GO suffix matches the existing m_SpeedUpParticlesGO field nearby, so the new names fit the style the file already uses. I considered folding the four identical blocks into a helper that takes a resource name and returns the ParticleSystem. The repetition invites that, but it changes structure rather than just names, and it's more than this task asks for. So I'm keeping the change to a pure rename.

These are method-local variables, so nothing outside this method can refer to them, and no other file needs to change. I still need to check that none of the new names clashes with an existing local or parameter in the same method. The speed-up particle block between the start and charging blocks is worth a look for that. I also need to update every use inside each block, both the null check and the GetComponent call, so that no stale tmpGO reference is left behind to fail compilation.

Behaviour has to stay identical. The same Resources.Load strings, the same casts, null checks and Stop/Clear calls all remain. One existing quirk is also left as it is: the null check covers the GameObject but not the component that GetComponent returns. For testing, compiling is the main check. After that, a play-mode run should confirm that all four particle fields are assigned and that each effect starts stopped and cleared, just as before.